When I open a lead from the leads list and then open a screen from its detail page, such as the distances screen to assign a group leader, the list no longer reloads after I return and the detail closes. The list should refresh once the detail screen itself reports a changed lead, so that reassigned or updated leads show their current state.

Today OnCloseDettaglio hangs on NavigationService.DidClose and removes itself on the first close event it receives, whatever view model closed. The detail screen can open child screens, like the distances picker or the note editor, and those close first. The handler then reloads (or not) for that child's event and unsubscribes. When IndiDetailViewModel later closes with isRefresh, nobody is listening, and FetchIndividuazioni never runs. The doc comment calling it "like the ones in IndiDetailViewModel" is misleading, so I'll reword it.

I'll keep the one-shot idea but unsubscribe only when e.ViewModel is IndiDetailViewModel. Child closes are then ignored for unsubscribing. They may still hit the refresh branch, and I should check that its condition only matches the detail's result. A test should assign a lead through the distances screen and then confirm that the list reloads without the assigned lead.